The local variable that holds the minolix.ini section name goes by different names across the download and record-handling code. In the spec functions it is `upd`, in the record functions it is `key` or `iniRecordName`, and in Chikuseki_TOKU it is `chikukon_or_setup`. Chikuseki_TOKU even uses a variable called `section` for the data spec name "TOKU". This makes it easy to mix up the section argument with the key argument of GetValueString when reading or editing these near-identical functions. The whole set should use one consistent name for the section, and no behaviour should change.

Every Chikuseki_* function shown except TCVN and RCVN, and every record handler, starts the same way. It picks an ini section from the option, asks GetValueString for one switch key in that section, and returns early when the value is exactly "0". In this file, Chikuseki_HOYU, Chikuseki_COMM and Chikuseki_WOOD store the section in `upd`. They choose CHIKUSEKI for option 1 and SETUP otherwise. Chikuseki_TCVN and the RCVN function store the fixed "KONSHU" in `upd` and check eight switches (UM, KS, CH, BR, BN, RC, RA, SE). They skip only when all eight are "0". Then each reads its start time from [FROMTIME] under its dataspec name and requires a length of 14.

The name `upd` says nothing about what the variable holds. Other files make this worse. There, the same role is called `key`, which clashes with GetValueString's key argument, and `iniRecordName`. In Chikuseki_TOKU, `section` holds "TOKU", which is actually a key inside [FROMTIME]. Someone reading GetValueString(x, "HY", ...) has to look back to see whether x is a section or a key. With five functions here that look nearly alike, a wrong argument would be easy to miss.

I am renaming the variable to `section` everywhere. That matches what GetValueString's first parameter means. I considered removing the variable and passing an inline conditional expression. That would make the already long eight-way condition in TCVN and RCVN even harder to read, so the rename is enough. I also considered a shared helper that maps option to section. That would change how option values map in these functions. Here, option 2 falls back to SETUP in HOYU/COMM/WOOD, while the record handlers map 2 to KONSHU. Folding them together could change behaviour, so I am keeping the logic exactly as it is. In TCVN and RCVN the local `option = 2` stays, and the skip messages keep their current text, including RCVN's literal "RCVN:スキップ".

The edge cases come from the existing comparisons, and the rename does not touch them. Only an exact "0" skips, so a value with spaces still runs. An empty or missing FROMTIME value fails the length-14 check, waits for Enter, and ends the process, so later specs do not run. I am not touching any of this. The only risk is a leftover reference to the old name. In C# that would fail to compile rather than fail quietly, so the build is the main check.

The other files need the same treatment so the name is uniform across the project. In the record handlers (UM, KS, CH, BR, RC, HC, HS, HY and the rest), `key` and `iniRecordName` become `section`. In Chikuseki_TOKU the two names are swapped: `chikukon_or_setup` becomes `section`, and the old `section` holding "TOKU" becomes `dataspec`, matching the spec functions here. That swap needs care, because the FROMTIME lookup must now use `dataspec`. Other spec functions I haven't opened probably use the same patterns and need a look.

Tests should confirm that nothing changes. For each spec function, an ini with the switch set to "0" in the right section should print the skip line and return. A non-"0" value should proceed to the FROMTIME read. TCVN and RCVN should skip only when all eight KONSHU keys are "0". For TOKU in particular, a test should confirm that the start time is still read from [FROMTIME] under the key TOKU and not from a section name.